In the goods tree on the management page, each item's sale price is rounded to one decimal, both in the label shown and in the node's value. A price like 12.35 appears as 12.4, and the wrong amount can carry on into whatever reads the value. Prices should show their real cents: at least one decimal and at most two.

Right now, for every row in dtGoods, the code builds a TreeNode whose Value and Text both come from Convert.ToSingle(r["SalePrice"]).ToString("0.0"). The "0.0" format keeps exactly one decimal, so a second decimal digit is rounded away. Value is probably read later when a checked node adds a charge, so that is more than a display problem. The goods edit form is moving to "0.0#" for cost and sale price, and this tree should match it. "0.0#" still prints 5 as "5.0" and 12.3 as "12.3", so prices that already looked right stay the same. Only a real second decimal now appears.

I am keeping Convert.ToSingle here. Float precision matters less once the output is capped at two decimals, though using double would match the DAL helper, which is moving to double. Any code that parses node.Value still needs a look, to confirm it accepts two decimals. A test should check that a 12.35 item shows "￥:12.35" and that a whole-number price still shows "5.0".